The neural shaping test finds the recycle fusion recipe with an inline search: it resolves the localized name, then scans every recipe item's texts. This buries what the test is actually checking. Finding a recipe should read as one step, named by its localization key.

Right now the test resolves "fusionRecipe_Recycle" through LocUtility. It then scans every NeuralFusionRecipeItem, including inactive ones, and keeps the first whose child TextMeshProUGUI text equals that string. That is three lines of plumbing between the slotting step and the fuse step. Any other test that needs a different recipe would have to copy it. I'm doing the same cleanup in the progression and settings tests, where the "End turn" rebinding lookup becomes EndTurnItem, so the two files follow one pattern.

I'd rather put the lookup behind a small helper that takes the localization key, something like Recipe(key), than keep it inline or add a variant keyed on something else. Matching the displayed text is what ties the item to the recipe, so the helper should keep the same inactive-inclusive search and the exact text match. Array.Find still returns null when nothing matches, so a missing recipe surfaces when IsAvailable is read, not as a clear failure. I may want the helper to assert non-null. The test itself should keep pinning down that the recycle recipe is found and available, and that the confirmation popup stays hidden until fuse is pressed.